Clean up redundant casts in the presenter and report code. Several places cast values to types they already have, which adds noise and makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the presenter, PictureBoxMouseLeave resets the picture box background by casting each colour component to System.Byte before passing it to Color.FromArgb. The literals 173, 203 and 239 are plain ints, and there is an int overload of FromArgb, so the byte casts do nothing useful. In the chart-rendering path, chart.Mouth is assigned filter.MouthFilter through an explicit IChartMouthFilter cast. The report's treatment-case code uses the same cast, and it also casts a Bitmap to Image before calling Graphics.FromImage, although Bitmap already derives from Image.

I drop the casts rather than adding helpers or constants, because the goal is only to reduce noise. The one risk is the MouthFilter cast. If MouthFilter's declared type does not convert implicitly to IChartMouthFilter, the build fails. I need to check its declaration before relying on the change. The same cast in the report code is edited alongside, so the change is consistent across files. Nothing here changes behaviour, so a successful build plus the existing chart-rendering tests is enough verification.